The test comments across the suite start with requirement labels such as R8, R9, R11, R10 and T1, and some carry a bare label and nothing else. These labels point to a numbering that a reader of the tests cannot look up. Each comment should say in plain words what its test checks, so the tests explain themselves without an outside list.

In EndingTests, each test is headed by a comment that begins with an identifier: R8 for taps and time counting after the opening, R9 for the Escape overlay, R11 for the door ending, R10 for a failed video. The sentence after the colon already describes the behaviour. The prefix only ties the test to a list that lives elsewhere, and probably nobody keeps that list next to the code. The same pattern runs through the title, room, hint, start, checks and puzzle tests. Some comments there are only a label, like "T3" or "R13". Renumbering would not solve the problem, because any label still needs a reference to mean anything.

So I drop the label and the colon and capitalise the first word of what remains. The wording and the continuation lines stay as they are. Where a comment is only a label, I delete it, since the test name already says what it checks. One comment in HintTests combines two labels ("R7 on a phone and R10"), so I reword it as "On a phone the hint goes through the ad…". I change no code or assertions, so there is nothing new for a test to pin down.